Auto-login is wrongly reported as enabled when the last user has no stored password entry. The password is null rather than an empty string, so the non-empty check passes. A missing password should count as empty, so auto-login stays off.

The constructor reads the password with a cast of userMap[LeafRegistryHelper.LastUser] to string. When the last user has no stored entry, that gives null. The AutoLogin property then checks lastUser != string.Empty && password != string.Empty && autoLogin == true. A null password is not equal to string.Empty, so it passes, and auto-login can come back true with no password at all. The comment next to the assignment already warns that null only keeps AutoLogin false if it is not compared as empty.

Instead of turning null into "" at the assignment, I'll change the check to !StringUtils.IsEmpty(password). That treats null and "" the same in the AutoLogin check, and the stored value stays untouched. I still need to confirm that StringUtils.IsEmpty treats null as empty. I'll also drop the second half of that comment, since it no longer applies. lastUser is still compared only against string.Empty. It is probably never null, but I should check how it is read. Tests should cover three cases with autoLogin set: a missing password gives false, an empty password gives false, and a non-empty password gives true.